The metadata-notes operation in the Cryptography namespace is hard to follow and maintain because it depends on members with unclear short names: the startup call, the cancellation check, the book record's key and notes file fields, and the Store helpers that import, create and resolve notes files. Other parts of the application already use descriptive names for these same concepts, so this class is out of step with them. The operation should read in the same vocabulary as the rest of the code. Its behaviour must stay the same: cancellation, error, no-change and update outcomes, and the messages it produces.

Right now the constructor path sets StartedAt, clears FinishedAt, and then calls a member named __nc5cb5352b02412a2fb74f71c, which probably dispatches to the overridden ProcessItems. ProcessItems walks Items, increments index before checking alo() for cancellation, and breaks when that returns true. WriteNotes reads item.File.yp as the path and calls Store.wh to import. If no notes file is known, it calls Store.wr to create one, Store.wj to resolve it, and notes.yb() to get the text to write. The private IsCancelled also just forwards to alo(). Nothing here is wrong in behaviour. The problem is that none of these names say what they do.

The neighbouring controls are moving to one shared vocabulary. They use SetBookContext, GetBookContext().GetRecord(), record.Key, record.NotesFilePath, Library.CreateNotesFile and GetAbsoluteFilePath. This class should use the same names for the same things. The startup call becomes Run, and the overridden work method becomes Execute. The cancellation query becomes IsCancelled on the base, and the record members become Key and NotesFilePath. The Store calls become ImportNotes, CreateNotesFile and GetAbsoluteFilePath, and the parameterless yb on NotesDocument becomes GetTextToWrite. The overload notes.yb(result) keeps its name, because it answers a different question: whether the notes changed. The UiStrings accessors and result.ye and result.yf also stay as they are. I could wrap the old names in local helpers with readable names instead. That would hide the problem in one file and leave the record and Store with two names for each concept, so renaming at the source is cleaner.

One detail needs care. The class has its own private IsCancelled, and it is passed as the callback to ImportNotes. Once the base query is also called IsCancelled, the private method has to call base.IsCancelled() explicitly. A bare call would recurse into itself. The loop in Execute can then call IsCancelled() and get the same answer as before. The private method probably hides the base one now, so I need to check whether the compiler warns about it.

Because Execute is an override, the base class has to rename its abstract or virtual ProcessItems in step. Run has to be the renamed startup member on that same base, and every other subclass overriding ProcessItems will break until it is updated too. The record type needs Key and NotesFilePath, and Store needs ImportNotes, CreateNotesFile and GetAbsoluteFilePath. NotesDocument needs GetTextToWrite next to the yb(result) overload. I still need to look for any other callers of the old names across the project.

The edge cases should carry over unchanged. A null import still sets Error, and item.Metadata is still overwritten, so Number, Duration and Size still report -1. A zero ye or yf still means NoChange, and the notes file is left untouched. When NotesFilePath is missing, CreateNotesFile is called once and its result is kept on the record. If that also returns null, the item ends as Error. The file is rewritten with Encoding.UTF8 only when yb(result) reports a change.

Tests should pin that behaviour down. Starting the operation should invoke Execute exactly once, with StartedAt set and FinishedAt cleared beforehand. A cancelled run should stop at the current item, and FinishedAt should still be set. An item whose import returns null should get Error, with a message built around its Key. A missing NotesFilePath should be created once and stored on the record. And the file should be rewritten only when the document reports a change.